The circus screen test sets up the circus scene and checks that its panels appear, but it never checks that entering the circus records level 50 as unlocked. If that record went missing, players could lose access to the circus in later sessions and no test would notice. The test should catch this.

Right now the Circus() helper in ScreenTests builds the scene from the generator, spikes, the start, failed and success panels, and a GameObject carrying CircusLevelController. The test then asserts that circusPanel and firstTimeInCircusPanel are active, starts the gold challenge, and checks the challenge name and the spike wall speed. Nothing in the fixture performs the unlock, so the saved progress is never exercised.

I'll add a GameObject holding an UnlockCircus component to the helper's setup, so the scene matches the real circus scene. Then I'll assert that PlayerPrefs.GetInt("UnlockedLevel_50") equals 1, right after the panel assertions and before StartGoldChallenge. It goes there because the unlock should already have happened when the scene loads, not as a result of starting a challenge. GetInt returns 0 for a missing key, so the assertion fails clearly if the component does not write the key. I should confirm that GameTest clears PlayerPrefs between tests, so a value left by another test cannot make this one pass.